The default for the great-offer date in Firebase Remote Config is set to a raw DateTime object. Remote Config defaults must be strings, numbers or booleans, so this default is probably dropped or mishandled. The default should be a date string that parses consistently on any device locale.

Right now the defaults dictionary stores `Player.DateTimeUtcNow()` directly under `greatOfferDateKey`, next to `greatOfferDefaultValue`, and passes it to `SetDefaults`. A DateTime isn't one of the value types Remote Config takes as a default. So either it gets rejected or it falls back to a culture-dependent `ToString`, and when the key is later read as a string the result won't match what the fetched remote value looks like. I'll turn it into a string in the fixed pattern "yyyy/MM/dd/HH/mm". I'll quote the slashes so the format provider can't replace them with a date separator, and I'll format with `CultureInfo.InvariantCulture` so digits and calendar don't depend on the device's locale.

That means adding a `System.Globalization` using. Whatever code reads and parses this key still needs checking. It should expect exactly this pattern, ideally through `ParseExact` with the invariant culture, and the remote value configured in the console should use the same layout. A test should run under a non-Gregorian or different-separator culture and confirm that the default round-trips to the same UTC minute.